The sync routine's local names are misleading. The variable holding a destination file path under the compare tree is called master_filename. The variable holding a mirrored destination directory is called compare_filename. Anyone reading or maintaining the copy and update logic can easily mix up source and destination. I want the names to say which tree each path belongs to and whether it is a file or a folder. Behaviour must stay exactly as it is.

Right now the directory loop builds the mirrored path as compare plus the part of master_directory after master's length. It stores that in compare_filename, checks Directory.Exists, and calls FileOps.FolderCreateEx. The file loop does the same prefix swap for each master_file but stores the result in master_filename. It then passes that value as the destination to File.Exists, File.GetLastWriteTime and FileOps.FileCopyEx. So a name that says "master" holds a compare-side path, and a name that says "filename" holds a directory. Nothing is computed wrongly, but a reader comparing File.GetLastWriteTime(master_file) against File.GetLastWriteTime(master_filename) could easily think both sides are the master tree.

I'll rename the directory variable to compare_directory. The file-loop variable takes the freed name compare_filename. This keeps one declaration line with two locals that match their roles. Adding fresh locals inside each loop would also work, but a rename is the smallest clear change and leaves the control flow untouched. Every use inside each loop has to switch together. If I miss one, it would not compile quietly against the other variable: compare_filename is not assigned before the directory loop and master_filename is no longer declared, so the compiler would reject it. A test should check that missing folders and files are still created under compare, and that a file with a different last-write time is still recopied, with the Statistics counters unchanged.